Several shared types are hard to read and reason about because their names are opaque: the task-completion source, its "no value" result type, and the packet reader handed to message handlers. Give these descriptive names everywhere they are used. The aim is to make service, channel, session and listener code readable. Behaviour must not change.

Today PooledService keeps a shutdownCompletion of type myzzp<vyelb>, completes it in the shutdown finally block via fsfru(vyelb.tayck), and declares HandleAsync taking a jxiyp context. None of these names say what they are. From how they are used, myzzp is a task completion source, vyelb is a unit/void result whose tayck member is the single value, and jxiyp is the packet reader passed to handlers. I'll rename them to TaskSource, VoidResult and PacketStream.

This is a rename only. No member names such as fsfru, imgfp or tayck change, and no logic changes. Because HandleAsync is abstract, every override has to switch its parameter type too. The same goes for dvqhw, the channel handlers, the key-exchange session, the listener and the dataflow channel, which also use these types. The real check is that the whole project compiles cleanly. Existing shutdown and channel tests should pass unchanged, since no behaviour changes.